When the proxy address is invalid, the log entry gets the error name crear_acceso_desautorizado but the numeric code of no_se_puede_convierte_el_puerto_a_entero. Anyone reading the log sees a name and a code that disagree. Both catch blocks should record one consistent error.

In the catch for UriFormatException, and again in the general exception catch right after it, the call to utility.GuardarLog takes two things from UtilityClass.ERRORES. It passes crear_acceso_desautorizado.ToString() as the error name and casts no_se_puede_convierte_el_puerto_a_entero to int as the code. A comment above the first call says the two differ on purpose, but it gives no reason. The message text is about an invalid proxy address, which does not fit "unauthorized access". So I treat the mismatch as a copy-paste slip and make the name match the code. Changing the code to match the name would alter the numbers that log readers may already filter on. Keeping the code stable is the less disruptive choice.

I will update both calls the same way and delete the misleading comment, since once they match it has nothing left to explain. GuardarLog's signature and the message format stay as they are. Whatever parses these logs and keys on the name string probably needs a look. A test should feed a malformed _proxyAddress and check that the logged name and the logged code both come from no_se_puede_convierte_el_puerto_a_entero.